The keypads page of the CG17 transmitter configuration shows nothing useful. It should list each keypad's number and serial number in a read-only table. After configuration data is read from the device, the table should show the new serial numbers without needing a manual refresh.

Today Cg17TransmKeypadsData holds a plain List<Keypad> seeded with eight entries, with IdStr set to "1" through "8" and KeyPadSN empty. The loading routine reads each serial from the byte buffer at SerialsAt + i * SerialLength, with SerialLength bytes, and writes it straight into the existing Keypad's KeyPadSN. The user control has no grid yet. I'm adding a read-only DataGrid bound to KeypadList, with columns bound to IdStr and KeyPadSN. A plain List, though, gives the grid no way to learn of changes, and mutating a property on an item only reaches the grid if Keypad raises property-change notifications. That probably needs a look, and I'd rather not depend on it.

So I'm switching KeypadList to an ObservableCollection<Keypad>. The load step then puts a new Keypad into each slot and carries over IdStr. A slot replacement raises a Replace notification, so the grid redraws each row whatever Keypad implements. Two things matter here. The loop still runs over KeypadList.Count, and IdStr has to survive the replacement. Other code that types KeypadList as List<Keypad>, or that holds references to the old Keypad objects, still needs checking. A test should pin down that loading a buffer replaces all eight entries with the decoded serials and keeps IDs "1" to "8". It should also check that a CollectionChanged Replace event fires for each entry.